The soldier tests each build their own server-side player, hashing the run's data path into the device id and creating an account, character and soldiers. They also spell out the whole login click sequence from the start screen to the lobby. Other test classes carry near-identical copies of both the player setup and the login or new-player flows, and the copies already differ in small ways. Any change to the device id scheme or the login screens has to be chased through every copy. The soldier tests should use a single shared way to make such a player and reach its lobby, so the fixtures stay in step.

Right now `SoldierTests` has a private static `MakePlayer(GameRun, params ushort[])`. It works out the run's device id as a lowercase hex SHA1 of the machine name and the full path of `mData`, with any trailing slash trimmed. It then gets or creates the account, using the reversed device id as the password. Under the state lock it creates a "Tester" character of kind 1, sets `GameMark` bit 1 to mark the tutorial as done, and adds each listed soldier at level 3. `ToSoldierMenu` prepends a fixed command list. That list registers tester1/secret1, picks `SeverSelect/Frame_1`, closes the welcome box and presses the lobby's soldier button.

`OtherTests` has an inline copy of that same device hash and player creation, plus its own copy of the login array, in the test that sets `Edicts` to 2. `KachaTests`, `OtherTests` and `SocialTests` each write out their own new-player-to-lobby sequence. The waits, ids and passwords differ slightly between those copies. So the device-id rule, which has to match whatever the client derives for the run, is written in two places, and the login flow in several.

I'm moving both pieces onto `GameRun`. `MakePlayer` becomes an instance method, since it only needs `mData` and `mServer`. The soldier tests then read `aRun.MakePlayer(5, 9)` instead of passing the run in. The made-player login sequence becomes a static readonly array, `sMadePlayerToLobby`, built from `cAnchor`. It stops after the welcome box, before any menu button, so each caller appends its own next step. `ToSoldierMenu` adds the soldier button click and its 8-tick wait. `OtherTests` adds its GoFight/PVP clicks.

The other option the code points at is folding the player creation into the login helper, so one call does both. I'm keeping them apart on purpose, because callers poke at state between the two steps. Several soldier tests set `Money`, `LV`, `LeadPower` or item marks under the lock after making the player and before playing. `OtherTests` sets `Edicts`. The new-player flows in `KachaTests`, `OtherTests` and `SocialTests` go through a different path on `GameRun`, `GameRun.ToLobby(id, name, role)`. That flow creates the character in the UI and never uses `MakePlayer`.

Two edge cases matter. First, `MakePlayer()` with no soldiers has to work, because the `OtherTests` edict test calls it that way. `params` gives an empty array, so only the leader is there. Second, the path handling has to stay exactly as it is, with `Path.GetFullPath` and `TrimEnd('/')`, or the account won't match the device the client logs in with. With the helper gone, `SoldierTests` no longer needs `System.Security.Cryptography`. `GameRun` needs it and `System.Text` added. `OtherTests` drops both. `System.Text` probably stays in `SoldierTests` for the `Client` class, but I'll check it still compiles cleanly.

This is meant as a pure refactor. The existing tests pin down the behaviour: the soldier list, team build, large sell, evolve, power mix and soul tests, and the edict test. They should pass unchanged with the same asserts on screen dumps and server state. That confirms the shared device id still lines up with the client and the shared login still lands in the lobby. I'll run the soldier and other test classes, and the Kacha and Social ones that switch to `GameRun.ToLobby`. Some waits in the new-player flows change length when they move to the shared sequence, which is worth watching for timing flakiness.